Every protocol object that builds a Set or Subscribe message sizes its DataStreamWriter with a bare 1280. The number is repeated across motor, pump, analog, network and session objects, and nothing ties it to the message format's real payload limit. The buffer size should follow the protocol's defined maximum so the two cannot drift apart.

Each Set and Subscribe builder creates a DataStreamWriter(1280), writes a few fields such as a float, bool, UInt16 or UInt32, and then assigns writer.Data to the message. The 1280 is a magic number copied into every object. If the protocol's maximum payload changes, these writers would quietly allow more or less than a message can carry. The fix is to replace every literal with ProtocolMessage.MaximumDataSize, which probably needs to be defined on ProtocolMessage, most likely with the current value so the wire behaviour stays the same.

I prefer one constant on ProtocolMessage to a default constructor argument on DataStreamWriter. The writer is a general stream utility, and the limit belongs to the message format. This file has two spots, in the acceleration and deceleration setters. Other objects need the same change, and I should grep for any leftover 1280. A test should check that a payload written up to MaximumDataSize fits and that the constant matches the intended limit.